The XML device descriptions in the DD folder can declare parameters and commands, but they have no way to declare a menu structure. A device loaded from one of these files therefore offers only a flat parameter list, and the HART screens cannot show the device's menus with their grouping and labels. The description files should be able to carry a menu tree of nested menus and variables that refer to parameters, and the device should expose that tree. The DD folder should also be found reliably beside the running program, not only beside the parser library.

Today `XmlDDLibrary.Load` reads the PARAMS and COMMANDS sections into the lists it is given and returns nothing. The device class calls it and keeps only the parameters and commands, so there is no menu information at all. The folder is built from `typeof(XmlDDLibrary).Assembly.Location`, which ties the DD lookup to wherever the parser assembly happens to be. If that assembly is loaded from somewhere other than the program directory, or its location is empty, the DD folder is resolved wrong. `AppDomain.CurrentDomain.BaseDirectory` matches the documented intent, "the DD folder beside the program".

For the menus I am extending the file format with a MENUS section that holds one root MENU. Inside it, MENU elements nest and VARIABLE elements name a parameter through a `param` attribute. I am making `Load` return the root `HartMenu`, or null when the file has no menus. I could fill a fourth list argument instead, but a single root value is simpler, and the caller only needs to store it. Parsing is a small recursive `ParseMenu` that builds `HartMenu` nodes with `MenuType.ditMenu` for MENU and `ditVariable` for VARIABLE, using the existing UI type so the HART forms can probably reuse their menu rendering. A variable node carries the `Param` as its `Tag`. Its name is the parameter's name, and its label comes from the element's `label` or falls back to `param.Label`. A menu's label falls back to its `name`.

Edge cases. A VARIABLE whose `param` is not found by `Param.Find` is skipped rather than failing the whole file, so a stale menu entry does not break loading. Because menus are parsed after the parameters, lookups see the full list. Child nodes other than MENU and VARIABLE, such as comments and whitespace, are ignored. A missing `name` on a MENU or a missing `param` on a VARIABLE would still throw on `.Value`. I accept that as a malformed file, though it is worth noting.

Elsewhere, the device class gets a `Menu` property set from the return value of `Load`. The UI side, where the menus are probably shown, still needs a look. Tests should load a file with nested menus and check the tree shape, the label fallbacks in both directions, that `Tag` is the matching `Param`, that unknown parameters are dropped, and that a file without MENUS yields null.